The unedited-page path that copies the original frame before exporting to PDF (in two places in ImgEdit) and before printing repeats the same inline logic: select the frame, copy it, and fall back to 96 dpi when the frame has no resolution. The Mono workaround and resolution rule should live in one place, so every path treats an unedited page the same way and stays consistent when that rule changes.

Today, when arrManagment holds Nothing for a page, the PDF export code calls bmp.SelectActiveFrame for page z, builds a new Bitmap from bmp, and calls SetResolution with the source resolution or 96 when that is zero or less. The same block appears twice in ImgEdit and once more in Print. The comment explains why: under Mono a clone holds every frame and shows the first, so the page has to be copied. The likely fix is to route each of these call sites through Managing.GetSpecificPage(bmp, z), which probably already does the copy and the 96 dpi fallback, rather than add yet another helper.

I still need to confirm that GetSpecificPage selects the frame itself and applies the same resolution rule. The first call site keeps its own SelectActiveFrame; that is harmless even if the helper selects the frame too. Print builds its own clsImgManager instance to make the same call. Edited pages still take the clone branch and do not change. A test should export and print a multipage TIFF with an unedited page whose frame has no resolution. It should check that the right page comes out and that the page is at 96 dpi, on Mono as well as on Windows.